The store screen's exit button uses a bare number as its sign, both where the button is set up and in the click handler's switch. Other UI screens share this sign space, so collisions and silent mismatches are easy. The store exit should be identified by a shared, named sign.

Right now StoreUI sets exitButton.sign to 110 and matches case 110 in the click handler. That case sits inside an `obj.sign < 115` guard, so the store's signs are probably reserved as a numeric range. Other screens use their own bare numbers: BoundsUI uses 100/101, LoadingUI 91/92, MainUI 70–76. Nothing ties these to one place, so an edit in one spot can drift from the other. I'm moving every screen onto named constants in UiSign. For the store, the exit becomes UiSign.STORE_EXIT, used both where the button is set up and in the switch case.

I won't add a store-local constant, because the point is one shared registry. UiSign.STORE_EXIT has to keep the value 110, or the `< 115` guard will route it wrongly. It must also be a compile-time const so it can be used as a case label. I'm leaving the 115 threshold alone for now. Other store signs probably still need the same treatment. A test should click exit and check that unDisplayStoreUi runs and that isPurchase goes false.